Product scraping gives wrong or missing data in several places, and one failure can slowly stall the scraper. Best-seller ranks are almost never stored: the rank text starts with "#", and values with thousands separators such as "1,234" cannot be read at all. For non-English Amazon sites, the price row match is wrong because it expects the English "Price:" label. For Japan, building the description throws instead of using the usual fallbacks. When a shop-list download fails, its concurrency slot is never returned, so shop lookups gradually run out of slots. All four should work correctly.

The sales rank code matches the rank span's text against "[0-9,]*". Because the star allows a zero-length match, Regex.Match succeeds at position 0 with an empty value whenever the text starts with "#". The length check then rejects it, so nothing is stored. A second problem sits behind the first. Even if the pattern found "1,234", Int32.Parse with its default style rejects the comma and would throw. The fix is to require at least one character with "[0-9,]+", so the match skips the "#" and takes the first run of digits and commas. Then I strip the commas before parsing. I keep the existing length and Success check as a guard. A rank that uses a different grouping character would still parse only its leading digits. I should check how the non-English rank pages format their numbers.

In the price table loop, the pattern is hard-coded to "Price\:". The comment already says that the replacement step strips the nation's own label, so for other nations the two steps disagree. Either the match fails, or the "Price:" prefix survives into the value. I build the pattern from the same per-nation label the replacement uses, and I wrap it in Regex.Escape because a localized label could contain regex metacharacters. The tail of the pattern stays the same: one to four non-digit characters, then digits, commas and dots. Since the row text has its spaces removed before matching, the label also has to be stored without spaces. I need to confirm that for each nation.

GetDescription filters buckets by looking up _productDesc[_area] inside the Where predicate. _productDesc has no Japan entry, so for Japan that indexer throws KeyNotFoundException on the first bucket that has an h2, and control jumps to the catch. The fallback paths never get a chance. I could add a Japan entry, but I don't know the right heading text, and a guess would match the wrong bucket. A guard with _productDesc.ContainsKey(_area) in the predicate makes Japan match no buckets, so the code moves on to the fallbacks. Hoisting a TryGetValue out of the loop would be slightly tidier. The inline guard is the smallest change and keeps the predicate self-contained. I also update the summary comment so it no longer describes the throw.

The shop-info download takes _StockShopInfoLock with WaitOne and then calls GetAutoEncodingOff outside any try block. If that call throws, Release is skipped, one slot is lost for the life of the process, and repeated failures eventually block every caller. I declare doc as null first. Then I put the download and the optional half-second sleep in a try, and move Release into the finally. The sleep stays inside the protected region on purpose, so it still throttles the other waiting threads as before. The later code already treats a null doc as "nothing to parse", so a download that returns null falls through cleanly. The exception itself still propagates from the try, as it does today. I should check that callers already handle that.

Nothing outside this file needs to change. The fields, method signatures and the label source all stay as they are.

Tests should pin down four things. Rank text like "#1,234 in Books" must store 1234 under the joined link names. A non-English price row must yield the amount with no label prefix. GetDescription must return the fallback text for Japan instead of hitting the catch. And after a download that throws, the semaphore must still admit the full number of concurrent callers.